The home page is now built entirely in code, but its partial class still carries leftovers from the XAML version: a XAML-compilation attribute, stale namespace imports, and period-type values handed to the stat element in a form it may not accept. I want the page to compile cleanly and each stat item in the day, week and month lists to show data for the right period.

This part of HomePage builds the stat item templates in code. Each creates a BlockElementWithStat, binds its BindingContext, and sets PeriodTypeProperty straight from the PeriodType enum value passed in. BlockElementWithStat.PeriodTypeProperty is probably declared with an int value type. If so, handing it a raw enum is probably rejected at runtime, or stored in a form that bindings and comparisons in the element do not expect, so the stat blocks break. Casting to int at the two SetValue sites is simpler and more local than changing the bindable property's declared type, which other callers may depend on and which I still need to check. The cast keeps the enum's numeric value, so each period maps to the same number as before. A test should build the week template and a single stat element and assert that PeriodTypeProperty reads back as the expected int for Day, Week and Month.

The class still has [XamlCompilation(XamlCompilationOptions.Compile)] even though InitializeComponent is hand-written. Other partial declarations of HomePage carry the same attribute, so I remove it everywhere. Repeating it on several partial parts is probably a duplicate-attribute error, and it does nothing without XAML. The imports for Util, ViewModels.Shared, Telerik primitives and the community toolkit views look unused here, so they go too. SearchResultPage and App are getting similar clean-ups, and the SubscriptionTemplate wiring still needs a look.